The genetic cutting search does not fully respect the optimisation goal the user picks. Parent selection, the choice of which genomes survive unchanged, and the decision that the search has stalled all seem to rank candidates as if the goal were always to minimise sheets. With the goal set to minimise cutting, a layout that keeps the same sheets but shortens the shared cut is not treated as progress, so the run stops at the stall limit too early and favours the wrong parents. Every part of the search should follow the chosen goal.

In the generation loop of `GeneticSolver`, each generation keeps two elite genomes and fills the rest of the population with children bred from tournament winners. It then checks whether the best fitness changed since the last generation. `Elite` sorts the indices with `Fitness.Compare(..., CutGoal.MinSheets)`, and `Tournament` compares its three draws with the same hard-coded goal. The stall check calls the two-argument `Fitness.Compare(bestFit, prevBest)`, which probably ranks the same way. So when `p.Goal` is `CutGoal.MinCut`, a child with a shorter cut on the same sheets probably compares as equal. `stall` keeps growing and the loop breaks at `p.StallGenerations` even though the search is still getting better for the goal the caller asked for.

The fix is to pass the goal through. `p` is already in scope in the loop, so I give `Elite` and `Tournament` a `CutGoal` parameter and use it in their comparisons. The stall check also passes `p.Goal`. I could instead choose a goal-specific comparer once and pass that in, but the three-argument `Fitness.Compare` already exists and is the form both helpers use, so adding one parameter keeps the change small and consistent. Both helpers are private, so nothing outside this class calls them. I still need to check that the code updating `bestFit`/`bestLayout` compares under `p.Goal`. If it uses the MinSheets ordering, a MinCut improvement would never become the new best and the stall check would still see no change. I should also look for any other call in the project that leaves out the goal.

On edge cases, `Math.Min(2, popSize)` still limits the elite count for tiny populations, and the elite fitnesses are still looked up with `pop.IndexOf(e)`, so they are not decoded again. Ties under the chosen goal still count as a stall, which is the behaviour I want. For `CutGoal.MinSheets` the results should be unchanged, because the helpers only replace a hard-coded value with the one the caller passes.

In the existing solve test, a plain run stops on the stall limit, and a run with a cancelled token reports one evaluation. The new test should switch the same request to `CutGoal.MinCut` and collect progress reports. It should then assert that there are more than `StallGenerations + 1` reports. That shows shared-cut improvements reset the stall counter and keep the search running.